The ads view model has two threading problems. It fires off a database save without awaiting it, so the save may be lost or may race with later context use. It also changes the bound advertisement image from a timer thread. The image should only change on the UI thread, and saves should complete reliably.

When a Vengo media cache entry is found, the code updates df.LastAccessed and then calls context.SaveChangesAsync() without awaiting it. The returned task is dropped. Any exception goes unobserved, and the context can be queried or disposed while the save is still running. Making it a plain synchronous SaveChanges() is the smallest fix. Awaiting the async call would also work, but that means checking whether the enclosing method can become async, and a sync call keeps the flow unchanged. The same fire-and-forget save exists in the main window view model, so I'll change it there too.

In the delay/reset path, after the timer is restarted, AdvertisementImage = Blank is assigned directly. That code probably runs on a timer thread, and AdvertisementImage is bound to the view. So I'll post the assignment through Avalonia's Dispatcher.UIThread.InvokeAsync. A test should subscribe to PropertyChanged and assert that no AdvertisementImage change happens off the UI thread across a full promotion cycle.